When the limbo island between islands is entered without a valid session, the server refuses the request. The player then sits on the splash screen with no message and no way forward. The refusal should be shown as an error dialog with a restart button, and the game should stay in the limbo state instead of moving on.

Today LimboIslandGameState turns on the splash screen and subscribes to PvP instance results. If the instances request is refused, for example because the session has expired, HttpService raises UnhandledError and nothing in this state listens for it. So nothing appears. Other states probably route such errors through DialogueManager.HandleError, which picks the message and the follow-up button. I would rather reuse that path than write limbo-specific dialog code, so I plan to forward UnhandledError's ErrorCode and Message to DialogueManager.HandleError when the state starts. One open point: the subscription is a lambda and is never removed. I need to check whether leaving limbo should unsubscribe it, so it does not fire in later states or stack up on re-entry.

The test launches straight into LimboIsland with the default session, so there is no valid login. It pumps until an active UIDialogWindowHierarchy appears with the message "Session expired" and an OK button labelled with the localised UI_RestartButton text. It then asserts that the state type is still LimboIsland. That pins down two things: the error is surfaced with the restart action, and a refused request does not push the player onward or home.